Wrapping a typed comparer so it can work on object or dynamic keys only works through a static call, MultiComparer.Wrap(comparer) or MultiEqualityComparer.Wrap(comparer). Callers should be able to write comparer.Wrap() fluently, with the same results as the static call, for both ordering and equality comparers.

Right now both Wrap overloads on MultiComparer are plain static methods taking an IComparer<TInner>. The one-type-argument form forwards to Wrap<TInner, object>. The two-argument form returns the comparer itself if it already implements IComparer<TOuter>, and otherwise checks for an existing MultiComparer<TInner, TOuter>. I am marking the comparer parameter with this on both overloads rather than adding a separate fluent method. That keeps one entry point, and existing MultiComparer.Wrap(comparer) calls still compile unchanged. A null receiver stays allowed, and the NotNullIfNotNull("comparer") contract is kept. MultiEqualityComparer.Wrap gets the same treatment so the two helpers stay symmetric.

With these in scope, I am pinning the LINQ calls in JsLinqExtensions to explicit type arguments (GroupBy, GroupJoin, IntersectBy, DistinctBy, MinBy, OrderByDescending, ThenBy, ThenByDescending). That way the key type does not depend on inference against dynamic lambdas. A test should check three things: comparer.Wrap() matches the static call, a null comparer yields null, and an already-wrapped comparer comes back as the same instance.